The equality comparison for mission structures walks several list fields (roadSurface, PTO, cruisingSpeed, GTW, driveAxleWeight, ptoOperations) in separate loops. Each loop uses a different throwaway index name: j, k, l, m, n and then num. Nothing is functionally wrong, but the shifting names make the blocks look different when they are the same pattern. That makes them harder to read, compare and review. I want these loops to read consistently, with a uniform index name, while the comparison behaviour stays exactly as it is.

Right now each list field in the comparison has the same shape. If the other structure's list is non-null and has the same Count, the loop steps through the indices. At each one it calls Equals on the element pair, sets flag to true and continues when they match. The index variables are named j, k, l, m, n and num in sequence, as if every loop needed a name no other loop had used. They don't. Each loop's variable is scoped to its own for statement, so the names never clash, and the sequence only adds noise. A reader has to check each block to confirm it really is the same logic. The name num is especially odd next to single letters.

The fix I'm choosing is to rename every one of these loop indices to i. Reusing i is legal in C# because the scopes are sibling for statements, not nested. I'll still need to confirm there's no outer i in the enclosing method that these would shadow, since the compiler rejects that. Given the sequence starts at j, an earlier loop probably already uses i. That's fine as long as it is also a sibling scope and not an enclosing one.

I could go further and fold the six near-identical blocks into one shared helper, or use SequenceEqual. That would shrink the code, but it risks changing semantics around null handling and how flag is set and read after each loop. Those details deserve their own careful look. For now I only want the names made consistent, leaving conditions, bounds and Equals calls untouched.

Nothing else should need to change. The loop bounds still use each list's own Count, and the indexing still uses the same variable on both sides of each comparison. I just have to make sure every use inside a loop body is renamed along with its header, so no stale j or num is left behind. A test should pin down that the comparison results are unchanged. Two structures with equal lists should compare equal. A difference at any position in any one of these six lists should make them unequal. Lists of differing Count, or a null list on one side, should behave exactly as they do today.